A queued request whose send fails while the message queue is not running never completes its caller's task, so the caller hangs forever. Requests also ignore their own timeout and always wait a fixed 1000. Clearing the queue leaves waiting callers stuck. Every enqueued request should always get an answer.

In the queue worker, a request awaits Connection.Request with a hard-coded 1000 instead of msg.TimeOut. When it throws, the catch completes the CompletionSource only if State is QueueState.Running. Otherwise the caller's task is never completed. That happens, for example, when a message is enqueued before the queue is started and there is no connection. Clear empties _queueMessages outright, so those callers also wait forever. Keeping the state guard and adding timeouts on the caller side would only hide the problem. The worker should always complete the task with the exception attached. Clear should dequeue each message and complete its source with an empty OptibusQueueResponse. Not every queued item is probably an OptibusQueueMessage, so I cast it conditionally.

The test builds a bare MessageQueue with no start and no connection. It enqueues a ReadParameterValue message with a TaskCompletionSource and asserts that Enqueue returns true. It then waits up to five seconds and checks that the response has a null Msg and a non-null Exception. This pins down that a failure outside the running state still reaches the caller.